When the selected group is NMB or HKT, the switching wipe screen currently sets the global navigation buttons and the common top background to group-specific NMB or HKT sprites. Those groups should, for now, show the same navigation and top-bar look that the default branch gives. The point is to keep the skin consistent until their own art is meant to be used.

In the group switch of SwitchingWipeManager, the NMB and HKT cases each assign spriteName on the m_menuButton entries (live, member, lesson and others) from the cGnav* tables. The tables are indexed by eGroupNMBUI or eGroupHKTUI. Each case then sets m_commonTopUI to the matching cCommonTopBG entry and breaks. The wanted behaviour is for these two groups to use whatever the default branch does. I haven't confirmed what that is here, so I still need to read the default case and check that it sets every button plus the top background, and that it ends cleanly.

The smallest change that is easy to undo is a `goto default;` at the top of each case. C# allows it, and it leaves the group-specific assignments in place for later reuse. They do become unreachable, so the compiler will probably warn about them. I'm choosing this over deleting the cases or merging the labels into default because it keeps the NMB and HKT code ready to switch back on. The SKE case and the others stay as they are. A test should select NMB and HKT and check that the button and top-bar sprite names equal those produced for the default selection, and that SKE still gets its own.